When a region is recolored from a non-square atlas texture, the wrong pixels change, because the region's vertical bounds are scaled as if the texture were square. Recoloring should touch exactly the region's pixels on atlases of any aspect ratio.

Right now the code copies the atlas texture with Texture2D.Instantiate so the shared atlas stays untouched. It reads the pixels and converts the region's normalized bounds to pixel coordinates. All four values (u, v, u2, v2) are multiplied by texture.width, and the existing comment already admits this is only correct for a square texture. On a wide or tall atlas, the v range lands on the wrong rows or runs past the texture. The fix is to keep scaling u and u2 by width and to scale v and v2 by texture.height. I also want to rewrite the comment so it describes the corrected mapping rather than the limitation.

The loop order stays as it is. It runs j from v2 up to v, which still assumes v is the larger of the two values. Scaling both by the same height keeps that order intact. The int casts still truncate, so edge rows can be off by one exactly as they are today. Alongside this, the caller that builds the mesh now passes mf.mesh into GenerateMesh instead of null, probably so the existing mesh is reused. A test should recolor a region on a non-square atlas and check that the changed pixels match the region's width-by-height rectangle and that no pixels outside it change.